The test for the raw/JPG pair display-option command relies on two behaviours being reworked elsewhere: how a mediator command reports whether its bound function can run, and what happens when an unbound command is executed. An unbound command that silently ignores Execute and returns false from CanExecute can hide wiring mistakes. The test should keep covering the real rule, that the bound display-option command is disabled only in the Crop module, and stop depending on the unbound behaviour.

Today the test does two things. It builds a fresh DAMCommandMediatorContainer, executes its unbound SetRawJpgPairDisplayOption, and asserts that SharedDamState's SelectedRawJpgPairDisplayOption is unchanged and that CanExecute is false. Then it creates a RawJpgPairMediatorCommandManager, navigates to Crop and Catalog, and checks the command's parameterless CanExecute. Those unbound assertions fix a silent no-op contract. The mediator command's query is also being reshaped, probably to separate the bound function's own availability check from the general CanExecute the UI uses. So I drop the unbound half and the RawJpgPairDisplayOptions import it needed. I'd rather not keep a test that preserves the silent no-op, because the point is to stop that behaviour.

I still call SharedDamState.Settings() but discard its result. The shared state probably needs to exist before the commands are bound, though I should confirm that. The navigation checks switch to FunctionCanExecute, so they test the bound function's result directly: false in Crop, true in Catalog. The finally block still restores the module captured from GetCurrentModule, so other tests are not affected by the navigation. I need to check the mediator command type and any other callers or tests of the parameterless CanExecute and update them to match. If unbound execution now fails loudly, that deserves its own test rather than being folded in here.